Every time a configuration is built, the icon at DefaultIconUri is fetched again. When that address points to a web server, each build makes a network request for the same picture, which is slow and fails outright when the host cannot be reached. Remote icons should be fetched only once for a given address and reused by later builds. Changing DefaultIconUri to a different address must still pick up the new picture. Local or file-based icon addresses should keep loading the way they do now.

Right now the config builder takes DefaultIconUri, builds a BitmapImage straight from that Uri, and re-encodes it as PNG through PngBitmapEncoder into a MemoryStream. For an http or https address this means WPF downloads the image on every build. Nothing is kept between calls, so repeated builds pay the network cost each time. They also depend on the host being reachable every time.

My plan is to check the Uri scheme. For http or https, I download the bytes myself with a WebClient and keep them in a static field. The field holds a tuple of the address and the bytes, so the cache is tied to the exact DefaultIconUri it came from. If the stored address differs from the current one, I download again and replace the entry; this keeps the documented behaviour that changing the property changes the embedded picture. I prefer this over relying on WPF's own image caching because it makes the reuse explicit and lets the same bytes feed a fresh BitmapImage each time. The image is built through BeginInit/EndInit with CacheOption set to OnLoad and StreamSource on a MemoryStream over the cached bytes, so it is fully decoded before encoding. Other schemes keep using the plain Uri constructor.

I read the static field into a local once and replace it with a whole new tuple. Two threads can at worst both download, but neither sees a torn address/bytes pair. A failed download throws before the cache is written, so nothing bad is stored. Tests should check that two builds with the same remote address download only once. They should also check that a changed address triggers a new download, and that a file Uri never goes through the download path.